Our code writes the bare name `Exception` in `Dim` declarations, `Catch` clauses and `Throw New` statements across the project. It should always mean the .NET base exception type. If a type or namespace with that name ever exists in one of our enclosing namespaces (such as `Frame.Logics` or `Common`), these handlers could stop catching general errors or stop compiling. Every such reference should point unambiguously at the framework type.

In this file, `InitializeDataAdapter` and `InitializeDataset` declare a local `ex As Exception`. The rank-column reads catch `ex As Exception`, show `MsgBox(ex.Message, vbCritical)` and `Exit Sub`. A later handler shows the message and closes `DB.Conn` in its `Finally`. VB resolves an unqualified name through the enclosing namespaces (`Frame.Logics`, then `Frame`, then the root) before it looks at imported namespaces like `System`. Anything named `Exception` declared along that chain would therefore quietly capture these references, probably changing or breaking every catch-all.

I am writing `System.Exception` everywhere instead of adding an `Imports Exception = System.Exception` alias to each file, and instead of renaming whatever might collide. Full qualification is explicit at the point of use and doesn't depend on per-file imports. The handlers must behave exactly as before, still catching everything, with the same message boxes, exits and cleanup. The same edit goes into every other file, including `Throw New Exception(...)`. Names that are already qualified, such as `System.IO.IOException`, stay as they are. I should search the project for any remaining bare `Exception`, including parameter types, which still needs a look. A test should confirm the project compiles and that a failing `GetOrdinal` still ends in the message box and the early exit.